The EtherNet/IP settings page shows wrong Input and Output Assembly Instance numbers when it loads a stored configuration. The instance is stored as four bytes, most significant first, but only small values come back intact. Larger ones are garbled or fail to load. A configuration whose instance bytes are all blank makes loading the page fail, because those controls do not accept 0. Opening a configuration should show the stored instance numbers exactly. A blank instance should leave the control at its default value without an error.

Today each instance is built from de_konfig_buf2 bytes 4–7 (input) and 8–11 (output). Each byte goes through Convert.ToInt16, is shifted by 24, 16 or 8, then the four are ORed and the result is cast to Short. VB masks the shift count to the width of the operand, so on a 16-bit value a shift of 24 acts like a shift of 8 and a shift of 16 acts like no shift at all. The upper two bytes therefore land on top of the lower two instead of in their own positions. The final CType to Short also cannot hold anything past the 16-bit range. I want to widen every byte to Int64 before shifting, so each shift is a real shift and the four bytes assemble into the intended big-endian value, and cast the result to Long for the NumericUpDown.

The second issue is the blank case. When all four bytes are zero the assembled value is 0, which is below the controls' Minimum of 1. Setting Value then throws. I would rather not add a per-control range check, because the same guard also has to cover a stored value above whatever Maximum the designer sets. So I'll wrap both assignments in a Try with an empty Catch and a comment saying the designer value is kept. The input and output sizes above keep their current handling.

This matches the kind of fix going into the CANOpen control, where the third byte was shifted by 16 instead of 8. The other byte-assembly spots probably deserve the same scrutiny. A test should pin down that bytes 00 00 01 00 yield 256 and bytes 00 01 00 00 yield 65536 (if the control's Maximum allows it). It should also check that an all-zero instance loads without error and leaves the designer default.